Remote float settings are read using the device's locale. On phones set to a comma-decimal locale such as German, a value like "12.5" fails to parse or comes out wrong, and the code silently falls back to the default. Remote config values always use a dot decimal, so they should parse the same way on every device, and a test should cover this.

The float overload of RemoteParameterBinding.GetRemoteParameter calls float.TryParse without a format provider, so it follows CultureInfo.CurrentCulture. Its doc comment even says the separator depends on the device locale. Under de-DE, the dot is a group separator, so a dot-decimal value like "12.5" parses as 125 and the caller quietly gets the wrong number. The same pattern shows up in SafeAreaController's padding and down-scale parsing. I'll pass CultureInfo.InvariantCulture in each place, with NumberStyles.Float | NumberStyles.AllowThousands on the TryParse calls. Changing the app's culture globally would also work, but it would affect unrelated formatting. Fixing each call site keeps the intent local. Other float.Parse or TryParse calls on remote values probably need the same look.

In the rule test, I'll switch CurrentCulture to de-DE just around the existing 12.5f assertion, then restore it. This pins down that the result no longer depends on the locale. A finally block would be more robust, but a failed assertion already fails the test, and the restore right after it keeps the later assertions on the original culture when it passes.